The diagnostics trace view throws an exception every render when the visible range reaches the last cycle. The upper time bound is then read one past the end of the cycle list. The exception gets posted instead of the trace receiving its time frame. Traces should show the correct range up to the final cycle without raising anything.

Right now the render passes SetTimeFrame the start time of the cycle at minCycleIndex and the start time of the cycle at maxCycleIndex. The existing comment says maxCycleIndex sits one past the last drawn cycle. When the view reaches the end of the data, that index equals cycles.Count, so the lookup throws. The catch block posts the exception, and that trace gets no time frame for the render. Since this happens every time the view is scrolled to the end, it is a routine condition, not a rare fault.

I want to clamp the upper index with Math.Min(maxCycleIndex, cycles.Count-1). That keeps the existing meaning in the normal case and only caps the overflow. I'm leaving the try/catch in place for other failures. One edge I can't fix here is an empty list: Count-1 would be -1, and minCycleIndex would fail too, so that still lands in the catch.

A test should pin down that with the view at the last cycle, SetTimeFrame gets the final cycle's start time and nothing is posted.